When plotting cruise profiles for a track with several stations, a station whose observation file is missing or not given still shows the profiles and data left over from the station loaded before it. Such a station should show nothing, so observed data never appears under the wrong station.

Right now LoadObservationData checks File.Exists(station.FileData) first and returns before it clears anything. So when the second station on a cruise track has an empty or missing file, crData still holds the previous station's profiles and Data still holds its series. The doc comment even describes this as the intended behavior. The fix is to clear crData and replace Data with a fresh TimeSeriesData based on the run's BaseDate before the existence check. That way the early return leaves an empty state. I'd rather do it this way than add a separate reset path for the no-file case, because every load then starts clean and the USGS and non-USGS branches need no extra handling. I'll update the comment to match.

A test should build a track with one station that has a real cruise file and a second station with an empty path, then open the cruise profile plot. It should check that the first station's observed and model charts both have cells. It should also check that the no-file station ends up with null CruiseData and CruiseResult. Whether the callers actually leave those null when Data is empty still needs a look.